The plan view's zoom table only holds whole-number scale factors, so the floor plan cannot be drawn at fractional sizes. I want fractional zoom rates supported, while switching zones still builds a correctly sized back-buffer bitmap without errors.

Today `m_ratearr` is an `Integer` array, so `CurZone.Width * m_ratearr(m_rate) - 4` and the height product are integers and go straight into the `Bitmap` constructor. Once the table becomes `Single`, those expressions become `Single`. `Bitmap` takes integer dimensions, so the call needs an explicit narrowing. If Option Strict is on, as it probably is, the code will not compile without it.

I prefer wrapping each dimension in `CInt` at this call over keeping an integer table with a separate divisor, because the table is the natural place to hold the scale. I subtract 4 before converting so the width is rounded once. `CInt` rounds to nearest, with halves going to even, rather than truncating. Sizes can therefore differ by a pixel from a floor-based calculation, which is worth checking against where `tmprec` and the plan image are drawn.

A very small rate on a narrow zone could make the width zero or negative, and `Bitmap` would then throw. Every other place that multiplies by `m_ratearr`, such as icon positions and hit-testing in `BGPic_MouseDown`, still needs a look for the same narrowing. A test should switch zones at a fractional rate and check that the back buffer's size matches the rounded products.